When a story battle is saved while the team is at a dungeon's big boss (for example the third area of 1-1) and the game is closed, starting again and accepting the offer to resume does not lead to a normal finish. The resumed fight should go on from where it was left: the boss back at its saved HP with its gauge, and winning should end the run and show the result popup with the gold earned and the stars. Players who quit at a boss should not lose that battle.

CreateSaveCreaturesInGame rebuilds each saved creature of both teams with CreateCreature, restores its HP with SetCreatureHP, then its skill energy and item ability states. It treats a BigBossNPC like any other creature. CreateEnemyCreaturesInStoryDungeon, by contrast, has a big boss appear at once, and that path signals the direction that the boss has appeared. The resume path never sends that signal, so whatever waits on the appearance probably never starts. That would explain why a battle left at the boss does not end with CLEAR_DUNGEON and the result popup.

The smallest fix is to do the same here. When a saved creature's type is BigBossNPC, I call GameHandler.direction._onCompleteBigBossApeear() right after SetCreatureHP, so the boss is already at its saved HP when the rest of the battle reacts to it. I could replay the whole appearance instead, but that could reset or alter the boss, and a resumed fight should look the same as it did when it was left. Creatures that are not big bosses are untouched. I also update the doc comment to say that a big boss appears at once, as in CreateEnemyCreaturesInStoryDungeon.

The test plays past the first world, enters 1-1, runs auto for 1000 frames, after which the area counter must read 3, and captures the screen, which must show a red-team health gauge. It then removes 1-1 from dungeonStars so the resumed win's stars show, and records gold. After a guest login and confirming the resume popup, the gauges shown before the dungeon text must match the ones captured when the game was left. After auto and 3000 frames, playingDungeon must be null, the result must show the gold gained, and the count of star buttons must equal the stored stars.